The credit-history report counts charges that no longer apply. When a loan's installment has been deactivated, for example because it was re-credited, or has been deleted, the summary still adds it to the loan's total charges. It also treats it as overdue and counts it among the overdue installments. A client with one real unpaid installment and one deactivated one therefore shows two overdue installments and an inflated overdue amount. The history should only reflect charges that are still in force, so the figures match what the client actually owes and agree with the rest of the report.

The query behind the credit-history summary builds four figures per loan, three of them from spPagosView, all cut off at @p0. Cargos is the sum of Monto minus Descuento for rows with Orden = 0 or a Fecha before the cut. Cobrado sums active abonos. Vencido sums the unpaid remainder of charges due before the cut, excluding those with Estado 4 that were settled before the cut. CuotasVencidas counts the installments (Orden = 0) with something still owed. None of the spPagosView subqueries look at whether the charge itself is deactivated or deleted. A deactivated installment with no abonos therefore contributes its full amount to Cargos and to Vencido, and it adds one to CuotasVencidas.

The fix is to exclude charges in Estado 5 and 8 in each of the three spPagosView subqueries. The test refers to the deactivated one through ProBase.loanDocuments.cargoDesactivado, and I will use the literal numbers in the SQL, as the existing Estado = 4 check already does. I considered filtering only Vencido and CuotasVencidas. That would leave Cargos overstated, though, and since the report presents Cargos next to Cobrado and Vencido, all three have to agree on which charges exist. Cobrado works on spAbonos with its own Estado <> 0 rule, so it stays as it is.

On edge cases: the Orden = 0 OR Fecha < @p0 condition on Cargos is wrapped in parentheses, so adding the Estado test with AND applies it to both branches. That keeps future-dated installments counted only when they are active. The Estado 4 settled-before-cut check is unaffected because 4 is not in the excluded set. Other reports that read spPagosView, such as the overdue-installments report, should probably get a look for the same blind spot. The doc comment needs a note that the excluded states apply throughout.

For the test, I will extend the existing credit-history report test. The loan gets a second installment of 600, ten days past due, marked deactivated, next to the unpaid one that is five days overdue. The history should still report the largest delay as 5 days, and it should also say "Cuotas vencidas sin pagar: 1". That pins down that the deactivated installment is no longer counted. The overdue-installments report line for the client should still show 5.